The measure units screen fetches and caches the measure units dictionary with its own copy of the logic InitController uses, including the signed request. The two can drift, and a forced refresh here can overwrite a good cached dictionary with an empty one. One shared path is wanted.

When there is no cached dictionary, or a forced update is asked for outside demo mode, this code builds a MeasureUnitsRequestContract and signs it with the device id. It calls MeasureUnitsDAL, then deletes and rewrites the MesuareUnitsDictionary cache entry under key 1. It does this unconditionally, so a null or empty reply replaces whatever was stored. InitController does the same work separately; the comment even says it copies that storage layout. I'm moving the fetch-and-store into one public static loader on InitController, as with the banks dictionary, and calling it here.

The loader probably mirrors the banks one, caching only when items come back. I still need to check that before relying on it. Server errors still propagate to this caller. DataChanged stays set after the call. The DALs and LocalStorage usings become unused and can go. A test should check that an empty reply leaves the existing cache entry intact, and that a non-empty reply replaces it under key 1.